The helper class that sends the log mail in the shared.valderen.util code is named `UITask__1`, which says nothing about its job. Stack traces, debugging and code search are harder as a result. It needs a name that tells readers it sends the log mail.

The method that gathers navbrInfoString, buildInfo, attachmentsVector, licenseMessages and logContent hands them to `Executor.exec` inside a nested `UITask__1`. That class has two constructors: one takes the fields directly, and the other takes an extra leading bool. Only the base-type name sets it apart from other generated-looking helpers. I want to rename it to `SendLogMailTask`. The instantiation site and both constructors change with it, and the fields and behaviour stay as they are.

I'm not turning it into a lambda or inlining it. Its base is `UITask`, and it carries several captured fields plus a second constructor. A rename keeps the shape and the risk small. The same cleanup gives descriptive names to the other `__1` helpers in sibling files. The class is public and nested, so I still need to check whether anything outside this file refers to `UITask__1`, for example callers of the bool constructor. Behaviour does not change, so a successful build is the main check. An existing test that sends a log mail should still pass.